In the bag controller, the three spots that look up bag-unlock cost rows in the type_openpackage table store the lookup result in a boolean called `flag`. The name says nothing about what the value means, so a reader has to check what getLocalItem returns before the guards make sense. Rename it to something that plainly says whether the row or table was found, so the cost logic reads clearly. Behaviour, prices and UI output must not change.

Each of the three places calls LocalConifg.getInstance().getLocalItem and stores its return value in `flag`. Two of them ask for the row keyed by the computed open count, (m_View.m_BagCount - FREE_BAGCOUNT)/LINE_COUNT + 1. One is in show_bag and one is in the unlock prompt. The third runs "select * from type_openpackage" and loops with copy_table.read(). All three then use `flag` only as the first term of a guard together with a null check on copy_table. In every case it means "the lookup produced a result", so `found` says exactly that. I could restructure the guards or fold the bool into the if, but I won't: the goal is readability with no behaviour change, and keeping the declaration and the condition order as they are keeps the short-circuit evaluation identical. That matters because copy_table.read() has a side effect, it advances the reader, so it must still run only after the found and null checks pass.

Each `flag` is a local in its own method, so renaming them touches only the declarations and their single use in each guard. No fields, signatures or other files depend on the name. I should still search the file for any other `flag` uses inside these same methods, to make sure I don't leave one dangling and break the compile.

Since nothing functional changes, the real check is that the project compiles. After that, a quick manual check is enough: the lock label and the unlock prompt should still show the same cost and currency type, and a missing row should still fall back to 0.